The import session query wrapper in CashbookWrapper cannot be created with a parameterless constructor that sets up its native engine object. Nothing frees that native object when the wrapper is finalized instead of disposed. It should be constructible on its own, free its native object exactly once, and match the sibling bank statement wrappers.

Today BankStatementImportSessionQuery has a Dispose() that calls Dispose(true) and suppresses finalization. I find nowhere that it allocates its own native priravio.BankStatementImportSessionQuery and nowhere that a finalizer frees it, so an instance that is never disposed probably leaks native memory. The sibling wrappers are getting the same treatment: an engine object built in the constructor through Module1.ConstructEngineObject, and a Release that disposes the native object and nulls mBo. I'll follow that shape here and use Module1.DisposeImportSessionQuery rather than invent a different ownership scheme.

Release checks mBo for null and then nulls it, so a second Dispose call, or the finalizer after an explicit dispose, does nothing. The finalizer calls Dispose(false). The native object holds no managed references, so freeing it on the finalizer path is fine; that is why Finalize_ forwards to Release. I still need to check that Dispose(bool) actually reaches Finalize_ or Release on both paths. A test should pin down three things: a new instance has a non-null native object, disposing twice does not free the object twice, and an undisposed instance is released when finalization runs.